Saving the last frame with image conversion can quietly leak memory, and saving the last raw frame always reports success even when nothing is written (for example, when the target folder does not exist). Callers need the real result, and a failed save must not leave a converted image buffer behind. Panning the zoomed live view right or down can also push the image offset past the acquired image size without limit. The bandwidth figure derived from the link speed can come out wrong on fast links. All of these should behave correctly.

In the format-aware SaveLastFrame, when Bayer conversion is active the code allocates a temporary image with J_Image_Malloc, converts into it with J_Image_FromRawToImage, and saves it with J_Image_SaveFileEx. Each step returns as soon as it fails. The comment says it plainly: on failure "any later step, including the free, does not run." So a failed conversion or a failed save leaves the buffer from J_Image_Malloc behind. A failure in the allocation itself is fine to return at once, because there is nothing to free yet. After the conversion and the save, though, the buffer exists. I want those two failure paths to call J_Image_Free before they return the original status. The result of that free is thrown away on purpose so that it does not hide the real error. I also need to update the comment so it no longer describes the leak as intended.

SaveLastRawFrame has the opposite problem. It calls J_Image_SaveFileEx, then writes the result of J_Image_Free into the same status variable, then returns EFactoryError.Success anyway. The save result is lost twice. The fix is to call J_Image_Free without assigning its result and return the status from the save. I could combine the free result and the save result somehow, but the caller mostly cares whether the file got written. I will reword the summary, which currently promises Success "whatever the individual native calls returned," so that it says the method reports the result of the save. A test should save a raw frame into a folder that does not exist and expect a status other than Success. The existing successful saves should keep returning Success and keep producing the same pixels.

The pan helpers add stepSize to ImageOffset.X and/or ImageOffset.Y before calling J_Image_SetImageOffsetEx. Some of them already clamp at 0 from below, but nothing limits the offset from above. Repeated steps right or down therefore keep growing the offset. I will replace each upward increment with Math.Min against AcquisitionSize.Width for X and AcquisitionSize.Height for Y. In the helper that also checks X < 0 afterwards, the existing lower check still applies after the new cap. The decrement paths and the lower clamps do not change.

Capping at the full width or height, rather than at the size minus the visible region, is the bound the code can express without working out the zoomed viewport. It does not guarantee that the view stays filled. It only stops the offset from running away. A wider limit that takes the zoom ratios into account may be worth a later look.

In the bandwidth calculation, linkSpeed is an int taken from the node value and multiplied by 1000000 before the division by 8. The comment gives 1000 Mbit/s as the example. For higher link speeds, such as 10000 Mbit/s, the intermediate product is 10^10. That is well beyond the range of an int, so the result wraps before the division ever runs. Dividing first gives the exact constant 125000, which keeps the product in range up to much higher speeds. It gives the same result because 1000000 divides evenly by 8. The alternative would be to widen to long. That probably means changing the type of bandwidthToUsePerSecond and its consumers, which still needs a check, so I prefer the smaller change.

Beyond the new test for saving to a missing folder, the free-on-failure paths are hard to trigger from a test and rely mainly on reading the code. The offset clamps could be covered by stepping many times and reading the offset back, if the simulator exposes it.